The tutorial code no longer builds against the new networked checkpoint component: its references to `CheckPoint` need to resolve to that implementation. Tutorial teardown must still unload the "TutorialGameUI" scene when it is loaded, so the tutorial can be played and exited cleanly.

The tutorial files refer to `CheckPoint` in many places. The checkpoint behaviour now lives in `CheckPointMlapi`, which implements `ICheckPoint` and reports a change unless `SetChecked` is called with the check flag and entry number it already holds. Renaming every use would spread churn through the tutorial, so I'll add a file-level alias, `CheckPoint = CheckPointMlapi`. The alias goes in this file and in the other tutorial file that uses the name. The call sites stay untouched.

The teardown coroutine disposes the `TutorialInvisibleCheckPointManager` and destroys the `StageLoader` instance. It then declares a plain `Scene` to hold `SceneManager.GetSceneByName("TutorialGameUI")`. With the new usings and types around, that short name is probably no longer unambiguous here. I'll spell it out as `UnityEngine.SceneManagement.Scene` rather than add a second alias that could clash again. The `IsValid` guard before `UnloadSceneAsync` stays the same. Checks should confirm that ending the tutorial unloads "TutorialGameUI" when it is valid, skips the unload when it is not, and that applying the same checkpoint snapshot twice fires `OnChangeCheckPoint` only once.